In the game test base class, `Restart()` starts a fresh game but throws away the new host, so `Host` still points at the old, quit game. Tests that restart and then drive or inspect the game through `Host` act on a stale instance. After a restart, `Host` should refer to the running game.

At present the constructor resets `Engine`, clears the game statics, sets up the temp data folder and seed, then builds and starts a `GameHost`, assigning it to the readonly `Host`. `Restart()` repeats the reset and static clearing and calls `new GameHost(Output).Start()` without keeping the result. Because `Host` is readonly, it can't be reassigned outside the constructor, and that is probably why the new host was dropped. Anything a test does through `Host` after a restart therefore hits the pre-restart game.

I'll make `Host` a plain protected field. `Restart()` will do the reset, clear the statics, create the host, assign it and start it. The constructor will set `DataFolder`, `Engine.DataPath` and the seed, then call `Restart()`. That keeps one startup path instead of two copies that could drift apart. One ordering change comes with this: the reset now runs after the data path and seed are set, not before. So I need to check that `Engine.Reset()` doesn't clear `DataPath` or the seed. If it does, the constructor has to set them after the reset. A test should restart and then assert that `Host` is a different instance that is running against the same data folder.